When I pick an eTrex 30's drive in the send dialog for a route, the Garmin export options do not tell me the unit's limits in readable form. They should show how many route points the device takes and how many shaping points it keeps between via points. For an eTrex 30 that is at most 50 route points and none between them. Then I know beforehand how my route will be cut down.

The device capabilities object already carries MaxRoutePts and MaxShapingPtsBetweenVias. Whatever label the Garmin export options group shows for it probably comes from ToString. Without an override, that gives the type name, not the limits. The simplest fix is to override ToString on the capabilities class. It should read as the localized route point text, the count, a comma, then a localized shaping point text and its count. The route point string TextMaxRoutepoints already exists. A shaping point string does not, so I add TextMaxShapingPoints to the resources and their generated accessor. The translations need a look too.

Building the text in the dialog instead would work as well. But then every other place that displays the capabilities would have to repeat it. Overriding ToString keeps one wording wherever the object is bound. The test should use a Garmin drive folder that identifies as an eTrex 30 and run CheckCapabilities on a GarminGpx. It then opens the send dialog for an Alps route and selects that provider in the OptionPicker. Next it finds the group box titled AppResources.GarminExportOptions and collects its label texts. It should assert that they contain the route point text with 50 and the shaping point text with 0. Zero matters here: it must still be shown, not dropped. The result comes back through a TaskCompletionSource with a timeout, so a dialog that never appears fails the test instead of hanging it.